When a promotion rule has no gift groups configured at all, the gift draw fails because the gift group list is missing rather than empty. A rule without gift groups should simply award nothing from the group draw, not throw, so customers' transactions are not disrupted.

Right now the method sorts wxRulePromBill.giftGroups by GL in descending order whenever its Count is greater than zero. It reads Count without checking for null. Further down, once the SD branch has had its chance to set prize, execution continues into the group logic, which starts by testing giftGroups.Count == 1. So a rule whose giftGroups was never populated fails with a null reference at the sort, and would fail again at the single-group check. The cause is probably that the list is left null when no groups are configured.

I'll handle null in both places. The sort gets a null guard alongside the Count check. The existing early return after the SD block, which fires when prize is already set, will also return when giftGroups is null. Because that return sits after the SD block, the SD path still runs for a rule without groups. I'm not defaulting giftGroups to an empty list at load time, because other code that reads the list still needs a look before I change what it receives. A test should pin down two cases: a rule with null giftGroups completes without throwing, and its SD prize is still honoured.